On the checkpoint photo screen, cancelling the camera or the photo library picker throws away the photo the user already chose. The next attempt to register the checkpoint then has no image. A cancel should leave the earlier photo in place. With no earlier photo, it should still just close the loading indicator. Separately, while a checkpoint is being registered, the loading indicator shows the raw key "REGISTERING_CHECKPOINT" instead of the translated text. It should show the same localized wording as the other messages.

Both photo paths assign the result of `CrossMedia.Current.TakePhotoAsync` or `PickPhotoAsync` straight to `KontrollBildeFile`. A cancel returns null, so that field is overwritten with null before anything else runs. Reading `KontrollBildeFile.Path` then throws, and the catch only hides the loading indicator. The earlier photo, if there was one, is already lost by then. The comment on the library path claims the previous photo stays in place, but the assignment shows it does not. In `uploadKontrollImgDone`, `LasteIndikator.VisIndikator` gets the literal key instead of `i18n.Tekst("REGISTERING_CHECKPOINT")`, which is why the key itself appears on screen.

My fix is to fall back to the current value whenever the media call returns null: `KontrollBildeFile = await ... ?? KontrollBildeFile`. I considered a separate null check that returns early. That would need its own call to hide the indicator and would skip the lines after it. The fallback lets the existing flow run unchanged. With an earlier photo, a cancel recomputes the same `bildefilnavn` and shows `photo_ok_img` again, so the screen stays consistent with the kept file. With no earlier photo, the field stays null, `Path` still throws, and the catch still hides the indicator, so that case behaves as before. The comments on both paths need rewording to describe both cases accurately. The localization fix is a one-line change. I should probably check that `REGISTERING_CHECKPOINT` exists in the translation tables.

A test should pin down four things. Cancelling either picker after a successful pick leaves `KontrollBildeFile` and `bildefilnavn` unchanged. Cancelling with no earlier photo leaves the field null and hides the indicator. A new pick still replaces the old file. The registering indicator shows translated text, not the key.